When a part is selected, the properties panel code that sets the part's colour index goes through a one-use local variable. The aim is to assign the looked-up palette index directly, with the same behaviour, so the selection-sync block reads more simply.

While loading the selected part into the properties panel, the code looks up part.ColorArgb in ProjectOperations.Palette with ToList().IndexOf. It stores the result in the local colorIndex and then assigns that to PropColorIndex. The local is used nowhere else. The comment just above already explains the edge case: IndexOf gives −1 for a colour that is not in the palette, and the PropColorIndex setter ignores negative values, so the part is not recoloured. Because of that, assigning the expression straight to PropColorIndex keeps exactly the same semantics.

I leave the −1 handling in the setter and keep the comment, because it still describes the assignment that follows it. Nothing else in this block depends on the local. A test should pin down two things. First, selecting a part whose colour is in the palette sets PropColorIndex to that colour's position. Second, selecting a part whose colour is not in the palette leaves the part's colour unchanged.